The ladder/IL editing tests build their own IlLadderController around a standalone IlLadderPou named "Main" and a private TransactionManager. The program workspace never opens an editor that way. Because these tests skip the real path, they miss whatever the start sequence and the workspace wire up: the shared undo manager, the project context, and the initial rung. One test even swaps the current project by hand to check operand resolution. The tests should instead drive the editor of the MAST POU of a freshly created default project, as opened by the workspace. Each test should also leave a clean project behind for the next one.

Today each test in LadderIlTests builds its own world. It news up a TransactionManager and an IlLadderPou called "Main", then constructs an IlLadderController over them directly. Because that POU starts empty, almost every test begins by calling AddNewRungCommandExecute so that SelectedRung is something. The operand-resolution test, Job10_ContactOperand_ResolvedToProjectObject, goes further. It saves SoMachineBasicContext.Instance.CurrentProject, swaps in a new ProjectDescriptor, sets _controller.Context by hand, and restores the old project in a finally block. All of that scaffolding exists because the controller under test is not connected to anything the application really uses.

The problem is that the tests exercise a controller nobody in the product would ever get. In the application, the workspace presenter asks IProgramWorkspaceController for the controller of a POU inside the current project. The undo stack is the ITransactionManager registered in the service locator, and the context is the application singleton. Bugs in that wiring would go unnoticed, for example a controller built with the wrong transaction manager or missing its context. The hand-swapped project in the Job10 test also risks leaking state between tests if the pattern spreads.

So the fixture should go through the start path. In the constructor I register the workspace with StartServices.Register, passing a factory for ProgramWorkspaceController, and call StartProject.CreateNew(StartProject.DefaultReference). I then take the ITransactionManager from ServiceLocator.Current and the first MAST POU from the current project's SoftwareConfiguration. I get its controller through GetPouController on the workspace controller and cast it to IlLadderController. The field becomes ITransactionManager because that is what the locator returns. I considered a helper that builds a controller with a real context but still bypasses the workspace. I rejected it because it would duplicate wiring that StartServices already owns and could drift from it.

A new default project's MAST POU probably opens with one empty rung already selected. That is why the leading AddNewRungCommandExecute calls can go: keeping them would add a second rung and shift what SelectedRung refers to. DeletingRungsAndIlLinesIsUndoneAndTheGridKeepsItsElements still adds a further rung after placing the first coil, and that call stays. I need to check that this test's rung counts and undo expectations still hold when the first rung comes from the project rather than from an explicit command. The operand test simplifies to allocating %M3 in the current project's software configuration. It can then rely on the controller already having the real context, so the save/restore and the manual Context assignment disappear.

Because the context and the service locator are process-wide singletons, test isolation matters. The class implements IDisposable, and Dispose calls StartProject.CreateNew again so the next test starts from a fresh project rather than one carrying allocated memory bits or symbols such as PUMP. Registering the workspace in every constructor must be harmless when repeated, which I should confirm in StartServices. xUnit running test classes in parallel against the same singleton is a concern I still need to look at.

The tests should pin down several things. The contact operand "%m3" resolves to the project's MemoryBits[3] and is Valid. The symbol lookup is case-insensitive for "pump". Changing the descriptor to %M4 or to whitespace gives UnknownObject and EmptyDescriptor. Undo in the existing round-trip tests now goes through the shared transaction manager, which confirms the controller uses it.